When the controller's status tag 63 reads back as "1" instead of "true", the station reports PlcStatus 0 to MES. A running PLC shows as down whenever it returns numeric booleans. Both "true" and "1" should report status 1, and anything else should report 0.

The tag 63 handler in MesServerFunctions re-reads the status with Read_TagTypeID and sends PlcStatus "0" when plcstatus.ToLower() != "true" || plcstatus.ToLower() == "1". Because of the OR, "1" always lands in the zero branch. The comment above it even documents that only the text "true" counts. The fix is to send 0 only when the value is neither "true" nor "1", and to update the comment. I keep the re-read from the controller and don't switch to the received TagValue, because the comment says the status is deliberately taken from the controller. Other spellings such as "True" are already covered by ToLower.

The existing test pins the old behaviour: it asserts that a tag reading 1 gives status 0. It needs renaming, and it should now check that 1 yields "MES|PlcStatus|OPS|1" and false yields "MES|PlcStatus|OPS|0", so both branches stay covered.